Checking for an update quietly adds unrestricted, persisted trust for the new version before anything is installed. The update should get only the trust the user gives it. Also, a second update dialog in the same process must work correctly after an earlier one is closed.

Right now, before `CheckForUpdateAsync`, the dialog builds an `ApplicationTrust` for `ad.UpdatedApplicationFullName`. It has an unrestricted `PermissionSet`, `IsApplicationTrustedToRun` and `Persist = true`, and it goes into `ApplicationSecurityManager.UserApplicationTrusts`. I'm removing that grant and the `System.Security.Policy` using, so the user's own trust decision governs the update. The successful-update test should then assert that `UserApplicationTrusts` is empty.

The tests also hide a second problem. They reset `ApplicationDeployment`'s private static `current` by reflection, so every dialog gets a fresh deployment. In one real process the deployment outlives the dialog. Its four handlers stay attached to a disposed form. I'll detach them in `Dispose(disposing)`. I'll also drop the reflection reset so the declined and cancelled dialogs share one deployment, as they would in practice.

Cancelling raises a completion with `e.Cancelled` set. There is no result to read then, and `cancelBtn_Click` has already closed the dialog. So the completion handler should check `Cancelled` first and do nothing.